The interactive form-field painters and related renderer code are cluttered with casts that change nothing: nulls cast to string, a TextRun upcast to LayoutElement, and an int widened to float inside an expression that is already float. This noise makes the painting code harder to read and review. I want these casts gone, with rendered output staying exactly the same.

In this painter, DrawBox is called with (string)null twice, DrawLayoutElement receives run explicitly cast to LayoutElement, and the shrink-to-fit scale computes (float)r.width / (float)width. The r.width cast is redundant because the divisor is already a float, so the division is a float division either way. The same is true for the height term. The run cast is a plain upcast, so dropping it does not change which method is called. I'm applying the same cleanup to the sibling painters, the PostScript renderer and the linearization tables, so the codebase stays consistent.

The real risk is overload resolution. A bare null only binds cleanly if DrawBox has no other overload whose parameters in those two positions are a different reference type. Likewise, DrawLayoutElement must have no overload taking TextRun or another LayoutElement subtype. I still need to check both before removing the casts. I'm keeping the (float) on the divisor, since that cast is what forces float division. A test should pin the scale for an oversized field and show that the painted output is unchanged.